Whether the sequence pull library handles a given format version currently depends on how it was built. Each version (V1_0 through V4_13, and BV1_0 through BV4_13) only works if a matching conditional compilation symbol was defined at build time. If a symbol is missing, a caller asking for that version gets the default path instead of a real check-data handler, with no sign of what went wrong. Every version the version manager can report should always be handled, so the library behaves the same in every build configuration.

The switch on m_FunctionVersionManager.Version chooses which CheckData implementation to build from folderPath, sdkID and defineFilePath. Each case, from V1_0 to V4_13 and from BV1_0 to BV4_13, sits inside its own #if block keyed on a symbol such as SEQPULL_V4_6 or SEQPULL_BV3_5. When a symbol is not defined, the compiler drops that case entirely. A version that FunctionVersionManager.EnumVersion can still produce then falls through to the default branch, so m_CheckDataManager is never given the matching V*/BV* CheckData object.

That is the root of the problem. The enum itself is not guarded in this switch, so the version manager can report a version that this build cannot serve. Whether a version is supported ends up depending on project settings, not on the code, and a missing or misspelled symbol cannot be seen until runtime. It also makes it easy for a new version to be added to the enum and to the switch while someone forgets to define its symbol.

One fix the existing code points to is to keep the guards and make sure every SEQPULL_* symbol is defined in every configuration. I would rather drop the guards around these cases completely. If every symbol is always defined, the guards do nothing except add ways to fail, and each new version would need another symbol in every configuration. Without the guards, the switch matches the enum one to one. If a version's implementation were ever missing, the build would fail at compile time instead of quietly changing behaviour at runtime. The case bodies stay exactly as they are. Only the preprocessor lines go. The slightly different indentation in the V1_0 and BV1_0 cases does not matter and I will leave it.

The important edge case is the version namespaces themselves. This only builds if V1_0.CheckData.CheckData through BV4_13.CheckData.CheckData are compiled unconditionally. If their source files are also wrapped in the same SEQPULL_* guards, or left out of some build configurations, they need a look as well. Otherwise a configuration that used to drop both the namespace and the case will now fail to compile. I should also search the project for other uses of SEQPULL_* symbols. Other switches over EnumVersion elsewhere in the library probably have the same guards and should be made consistent so one feature does not support a version that another silently rejects. Any project-level symbol definitions that only fed these guards can probably be cleaned up later, but leaving them in place is harmless.

The default branch is untouched. After this change it should only be reached for enum values that really have no implementation, which is where it belongs. I also need to confirm that every value the version manager can return has a case here. Removing the guards does not add any version that was never listed.

A test should go through each EnumVersion value that has a case. It should set up the version manager to report that value, build the object, and check that m_CheckDataManager is an instance of the matching namespace's CheckData type. It should also check that the default branch is not taken. The test should run in a configuration with no SEQPULL_* symbols defined, because that is exactly where the current code fails.